Two faults need fixing and tests that keep them fixed. First, after the settings are loaded and then saved again, as the login screen does, the saved settings file holds the password in plain text next to the encrypted one. The password should only ever be written in its encrypted form. Second, when several files are queued for upload, retries used up on one file count against the next file. A file that fails late in a batch then gets fewer attempts than it should. Every file should get its own full set of retries.

The settings class has a public DecriptPassword property that returns the plain password. It probably also has a setter, so the XML serializer writes it out on every Save. A fresh Save may not show this, but a Load followed by a Save does. The fix is to mark DecriptPassword with XmlIgnore and leave the encrypted Password as the only stored form. To pin it, I extend the existing round-trip test. After Load, it sets Password from Encryption("s3cret"), as a login screen would, calls Save, and checks that the text of ApplicationSettings.xml under the YoutubeUploader folder does not contain "s3cret". Reading the raw file is the right check, because the bug is in what gets written, not in what Load returns.

For uploads, m_iNoOfUploadTrials grows on every retry in the completion handler, and the comment there says it is never reset. So the retry budget is shared across the whole list. The simplest fix is to reset the counter to zero in YoutubeUpload, right where m_strCurrentFile is set for the next file. I prefer that over resetting it on success in OnDone, because a file that finally fails would still leave its count behind. I also update the comment at the increment.

The test queues two missing files for "alice". The status handler writes late.mp4 the first time that file retries, so its retry succeeds after one failed trial. gone.mp4 never appears. The test counts retries reported for gone.mp4 and expects 5, the same number the existing failure test expects for a single file. With the old shared counter, the one trial carried over from late.mp4 would cut that count short. It also expects exactly one uploaded video. The handler probably runs on async threads, so creating the file is guarded by a lock. The test waits up to 60 seconds for UploadFinishedWithError so that it cannot hang.